The EatUnderwater tweak routes its transpiled `isRivulet` check through a helper that carries a placeholder name, which says nothing about what it does. Both the comment and the IL patch refer to that placeholder, so anyone reading or debugging the transpiler cannot tell what the injected call decides.

Right now the transpiler walks the GrabUpdate IL and finds the first `Call` whose operand string contains "get_isRivulet". It replaces that call with a call to a static helper on EatUnderwater and then stops at the first match. The helper takes the Player and returns true when `options.eatUnderwater` is enabled. Its name is the leftover placeholder MY_CUSTOM_METHOD. That is misleading in stack traces and in patch inspection, and it does not describe the question being answered, which is whether this player can eat underwater. I'm renaming it to CanEatUnderwater, since that matches both the tweak and the option.

The method is looked up through `AccessTools.Method(typeof(EatUnderwater), nameof(...))`. Because of `nameof`, the rename stays compile-checked, and the reflection lookup and the declaration must change together or the build fails. The explanatory comment has to be updated as well. Behaviour is unchanged. A check worth keeping is that the patch still resolves the method, meaning the operand is non-null, and that the first `get_isRivulet` call is still the one being replaced.